The XML doc comments on the test account constants no longer match how the tests use them. They say the tests sign in only as TEST1_USR and that the second-domain accounts are unused. Since the tests now use other accounts too, the comments should describe the accounts without claiming which ones the tests use.

The summary above ADMIN_USR says the tests sign in only as TEST1_USR, whose user name is the part before '@'. The summary above ADMIN_DSM_USR says the second-domain accounts mirror the default ones but are not used in the tests shown. Since other tests now sign in with more of these accounts, probably including the DSM ones, both usage claims are going stale. I'm keeping only the lasting facts: a user name is the part before '@', and the second-domain accounts mirror the default ones.

I'm dropping the claims about which tests use what rather than listing the current users, because such a list goes out of date whenever a test changes. The constant values themselves stay untouched. The new usages in other test files still need a look, to confirm they rely on the user name being the part before '@'. There is nothing here for a test to pin down, since only comments change.